Printing a line definition has no test coverage. Nothing checks that printing fills the report table with the line's columns in order, gives each column its operation label, and opens the report window. A regression here would go unnoticed until a user prints. I want a test in DefinitionTests that pins down this behaviour.

DefinitionTests already covers saving definitions and limit criteria, but nothing exercises GGlobal.MLine.PrintReport. Printing is the path a user takes to check a line. It fills the ReportLine table and then hands that table to the renderer, and no test touches either step. I plan to build a line with two columns using the existing NewLine helper. The first is a ticket short code grouped with EOGroup, the second an amount summed with EOSum. I call GetAllColExp before printing, since the columns probably have to be loaded for the print to see them.

The test should check four things. PrintReport succeeds, with GGlobal.ErrMessage() as the failure text. ReportLine holds both RefInfo_Code values in NumOrder order. The second row's Operation_Label matches FindMessage for EOSum after trimming, since the column may be padded. Last, an open form's title ends with the line's code, " - ", and its label, which shows the renderer was reached. The assembly sets DisableTestParallelization, so the shared database and the open forms should be safe to inspect. Separately, some System.Net imports in another file go unused and can be dropped.